In the campaign, the random fleet button in the fleet editor ignores which ship classes are allowed. A fleet that may not include cruisers or capital ships can still come out with them. Randomizing should respect the same class limits as building a fleet by hand.

The campaign setup method already receives canUseCruisers and canUseCapital alongside editing. It keeps editing on the panel, but the two class flags are not kept. RandomizeCampaignFleet runs later from a button click, when those arguments are gone. It calls CustomFleet.GenerateCustomFleet with only the race and campaignFleet.strength, so the generator probably uses its permissive defaults. I could pass the flags through the button wiring instead. Storing them on the panel is simpler, and it matches how editing is already kept.

I'll add two bool fields that default to true, so behaviour stays the same wherever they are not set. The setup method will assign them next to this.editing, and RandomizeCampaignFleet will pass them to GenerateCustomFleet. CreateNewFleet takes the same flags but doesn't store them. That should be fine if randomize is only reachable through the campaign setup, though it still needs a look. A test should open a campaign fleet with cruisers or capitals disallowed, randomize it, and assert that no ship of those classes appears.